The player script in the Unity project has a few spots that read unlike the rest of the class. The music-box facing check keeps a single-use local for the direction, component members are reached through `base.` while everything else uses `this.`, and the footstep coroutine ends with a redundant trailing `yield break`. None of this is a bug, but it makes the class harder to read and review. The wanted outcome is a tidier, consistent script whose runtime behaviour is exactly the same.

In the update path, when `isStart` is set, the code computes a normalized vector from the player's transform to `musicBox`, stores it in a local, then passes that local to `Vector3.Angle` against `dir` to fill `tmpAngle`. The local is used only once, so I can pass the expression to `Angle` directly. `Distance` and the angle still read the same positions in the same frame, so `tmpAngle` and `tmpDist` keep their values.

The `base.StartCoroutine`, `base.StopCoroutine` and `base.transform` calls go to MonoBehaviour/Component members that this class does not appear to override, so `this.` resolves to the same members. I should confirm there is no `new` or hiding declaration of `transform`, `StartCoroutine` or `StopCoroutine` in the class, because that would change which one binds. In `Start`, the order stays as it is: `trans` is set first, then `OnChangeFoot(FootType.GROUND)` runs, then the sprite child is fetched. The existing comment relies on that order because `FootSound` reads `footSound` and `footCoolTime`.

At the end of the `FootSound` iterator, a trailing `yield break` after the loop does nothing, since the method ends there anyway. I am choosing a small cleanup over a wider refactor because this is meant to be behaviour-neutral. There is nothing else to update. A test, or a quick play-mode check, should confirm that music-box volume fading against facing angle, and footstep start, stop and restart on movement, behave exactly as before.